The model rail layout items' drawing code leaks GDI+ resources. Every repaint creates pens, brushes, matrices, fonts and graphics paths that are never disposed. Sometimes a brush or pen is even replaced by a new one without releasing the old one. On a busy or frequently redrawn layout this wastes handles and memory and can eventually make painting fail. Every GDI object created while drawing should be released once the draw call is done with it.

In this item's draw method, the black pen for the track (pen1) is created and never disposed. The route pen (pen2) starts as ColorRouteOff. When route is greater than zero it is overwritten with a new ColorRouteOn pen, so the first pen is dropped without being disposed, and the second one is never disposed either. The rotation Matrix is never disposed. In the starter block, a white SolidBrush may be overwritten by a green or red one depending on State, which orphans the earlier brush. The outline pen pen3 also leaks. graphicsPath1 is the only object that is already disposed explicitly.

Where a variable is assigned once, I can use a C# 8 using declaration, as for pen1, matrix and pen3. This scopes disposal to the end of the enclosing block without adding nesting. pen2 and brush are reassigned, so a using declaration can't cover them, since using locals are read-only. For those I dispose the old instance before each reassignment and dispose the final one explicitly after its last use. The alternative is to pick the color first and construct each object once. That would be cleaner, but it reshapes the logic more than I want in a sweep like this. If State is neither Start nor Target, the white brush is still disposed by the final call.

The same pattern applies to the other item classes: text paths and font families, missing-image pens, debug fonts and brushes, and selection pens. I also need to replace inline `new SolidBrush(...)` arguments with named disposable locals. A test should repaint items repeatedly, with route both zero and positive and each State, and confirm that the GDI object count stays flat and the rendering is unchanged.